Under Mono, typing into a parameter value cell of a grid and pressing Enter does not behave properly. When the typed value is refused (for example "xyz"), the editor is left shown and focused over the cell. The next value confirmed with Enter is then not written to the device. A refused entry must leave no editor behind, and a valid value typed next must reach the drive, as it does on .NET.

The existing test drives Enter by invoking Control.OnKeyDown on the embedded text box through reflection. That skips the real message path. The editor used to catch Enter in OnKeyDown, with the comment that Mono raises no PreviewKeyDown in a grid's editor. It now catches Enter in OnPreviewKeyDown, so the tests have to send the key the way the message loop does: preview first, then the command and dialog keys of the control and its parents. That is where a grid takes Enter from its cell's editor. The new helper Ui.Press builds a WM_KEYDOWN message and hands it to PreProcessControlMessage. I replace the reflection call in the existing test with it, so both tests exercise the same path a real key would.

The second problem is in the cell on Mono. After an edit ends or is cancelled, Mono's grid leaves the editor of a non-text-box cell shown and focused, so the refused value leaves a stale editor over the cell. The cell's DetachEditingControl now hides it and gives the grid focus. Mono also raises no CellParsing event, so ParseFormattedValue raises it on Mono.

The new test types "xyz" into cell [8, 0] and asserts that the editing control is no longer visible. It then types "61" and waits until register 0x4044, 1 reads 61. In finally it lets messages settle for about a second before disposing the page, then writes 65 back so the device returns to its expected value for other tests.